In the Klondike inner UI, the rolling score animation runs between raw manager scores, while the label is set to the rate-scaled score at init. The roll jumps or lands on the wrong number. It should start and end on the scaled value the player actually sees.

At init, the code sets _showScore to the raw _manager.Score. The label, though, shows _manager.Score multiplied by GetRealRate() and rounded with GGameUtils.ChinaRound. Later, the roll target endScore is also the raw _manager.Score, and _extraScore is left out of it. So whenever the rate is not 1, the animation starts from one scale and the label shows another. The roll also ends on an unscaled number and drops any extra score. The fix is to keep _showScore in displayed units throughout. At init I assign it the already computed scaled score. For the target, I compute (Score + _extraScore) * rate through ChinaRound and cast to int, matching how the label value is formed.

Another option would be to keep raw values and scale every tick. I don't choose that because rounding intermediate values could drift from the label. The delay based on the gain, described in the comment near the target, probably uses the score difference, and that is now in scaled units. I need to check that this still fits the count capped by FLY_SCORE_MAX_COUNT. Tests should pin rate 1 and a fractional rate, and check that the start value equals the label and the end value includes _extraScore.